Two methods in the wildcard tree code use local variable names that mislead readers. In the method that loads wildcard patterns into the tree, the split arrays are named generically as `strings` and `stringsEnable`, which gives no hint of what they hold. In the method that runs after a label edit, the edited text is held in a variable called `oldName`, when it is really the new name the user just typed. Rename these locals so the names say what they hold. This is a pure readability cleanup, and behaviour must stay exactly the same.

The loader splits `pattern` and `patternEnable` with the same separator from `IniFile.getSeparator`, removing empty entries. It then walks the pattern array and pairs each entry by position with the flag array, treating only "1" as enabled. The arrays are called `strings` and `stringsEnable`, names that describe their type and not their purpose. The loop variable is already `wildcard`, so `wildcards` and `wildcardEnables` fit it naturally. In the edit handler, `node.Text` is read after the label edit and trimmed. If `tree.Nodes.Find` locates it, the handler returns when the match is this same node, and otherwise it removes the node as a duplicate. If it is not found, the handler writes the trimmed value back to `Text` and `Name`, and it takes the extension for an icon unless the name is "*" or "*.*". Calling that value `oldName` inverts its meaning, so `newName` is correct.

I am deliberately not touching the logic. The call to `Find` runs twice, and `wildcardEnables[i++]` indexes without checking the length. A mismatch in the flag count could therefore throw. Both are tempting to tidy up, but folding them into a rename would blur a change that should be trivially reviewable. Any fix to the bounds behaviour belongs in its own change. I have to rename every use consistently, including the indexer inside the loop and the `Path.GetExtension` argument, so that no stray reference to an old name remains.

These are locals, so nothing outside the two methods depends on them. Related edits in other files are probably similar cleanups and should still get a quick look. A test has nothing new to pin down beyond the existing behaviour. Loading "1"/"0" flags still checks the right nodes, a renamed label that matches another node is still removed, and a unique one is still trimmed and, unless it is "*", "*.*" or has no extension, given its icon.